The calendar converter reads Notes item values through its own private string helpers, while the other converter classes do the same job with helpers of their own under different names. The same conversion is written several times, and the copies can drift apart, so one converter may render an item value differently from another. Item values (sender, meeting type, alarm flags, sequence, UID, location, form and start/end dates, including shifted recurrence instances) should be read through the one shared display conversion that the rest of the code uses. The converted output must not otherwise change.

This converter turns a Notes calendar document into an Aspose calendar message. Every item it reads except `$REF` goes through `GetItemString(Mail.GetItemValue(...))`. That covers `From`, `MeetingType`, `Alarm`, `RepeatCount`, `AlarmSound`, `AppointmentSeq`, `icaluid`, `Location`, `Form`, `StartDateTime` and `EndDateTime`. Recurring appointments are the exception: the second and later documents of a series use `GetShiftedItemValue` with the counter kept in `ht`, so each one picks its own entry from the multi-valued start and end items. The other converters do the same thing with `GetValue` and `GetValueAt`. Subject cleanup is duplicated the same way, as `CleanText` and `RemoveDays`.

The problem is duplication, not a wrong result. Several classes each carry a private "item value to string" routine and an "item value at index to string" routine. The codebase already calls `DisplayString` elsewhere, for example on category values. I'll route this file through `DisplayString` and `DisplayStringByIndex` so every converter formats item values the same way. A parallel edit in the other converters brings them onto the same two names, and subject filtering moves to `ReplaceFilterString`.

I'm not adding a third copy or keeping the local helpers as thin wrappers, because wrappers still leave a second name to maintain. Before I swap the calls, I still need to check that `DisplayString` takes the value returned by `GetItemValue` and does what `GetItemString` did. In particular: is the first element taken from a multi-valued array, and what comes back for an empty item? The same check applies to `DisplayStringByIndex` against `GetShiftedItemValue`. If the behaviour differs, the comparisons later in the method break quietly. Those are `Text == "1"`, `== "Appointment"`, `bool.TryParse` and `int.Parse`. After the swap, the private `GetItemString` and `GetShiftedItemValue` in this class should have no callers left and can go. I'll search for any other callers first.

The edge cases are mostly about what the helper returns when data is missing or odd. If it returns an empty string instead of throwing, the behaviour is still acceptable. `ReminderSet` stays false when `Alarm` doesn't parse to true. `ReminderDelta` and `ReminderFileParameter` are both skipped when `RepeatCount` fails to parse, because they share one try. `Sequence`, `Uid` and `Location` are each wrapped in their own try/catch. The recurrence path matters more. The shift index counts up from 1, so a series with more documents than date entries will ask for an index past the end. What happens then depends on how `DisplayStringByIndex` handles out-of-range access, and that needs a look. For dates, `Convert.ToDateTime` reads whatever text the helper produces, so the date formatting must match the old helper's.

The `From` handling stays as it is. "CN=" is stripped, "O=" becomes "@", and any remaining "/" also becomes "@". `MeetingType` still selects the message class, and any value other than 1 to 4 falls through to the reminder class. All that changes there is where the string comes from.

Tests should fix the observable output on a set of representative documents. I want coverage of a hierarchical `From` name, each `MeetingType` value plus an unknown one, `Alarm` both true and non-boolean, and a `RepeatCount` that doesn't parse, which should leave `ReminderFileParameter` unset. I also want a non-Appointment form, and a recurring Appointment series of three documents sharing a subject and `$REF` key. In that series, the first document must take the first date, and the second and third must take index 1 and index 2.